The favourite-stores setup screen is fragile. A save response without the expected store payload can crash it when it shows the alert. Tapping Finish Setup repeatedly can start overlapping saves, and an exception during the save escapes unhandled. Drag state left over from an earlier drag can leak into a new one. Sorting before the store lists load can fail. The screen should handle all of these without crashing.

When the save response fails the success check, the code reads favoriteList.Data.SaveFavouriteStore.Comment directly. If SaveFavouriteStore is null, that throws. I'll use a null-conditional read and fall back to Utility.ServerSideIssueMessage so the user still sees an alert. CommandFinishSetup awaits StoreFavouriteStores and then clears IsBusyTask, but it never sets the flag, never checks it, and has no try/catch. I'll give it the same guard pattern the sort handler already uses: return if busy, set the flag, wrap the call, send failures to Utility.GlobalError with PageName, and reset the flag in finally. I still need to check whether StoreFavouriteStores toggles IsBusyTask itself, because a nested guard there would return early.

In the drag-start handler, the six IsDragFrom… flags are probably set per slot during a drag. I'll clear them all before capturing dragEvent so a new drag doesn't inherit stale positions. In the sort handler, I'll return early if FavouriteStoresList or BeDefaultFavouriteStoresList is null. That return sits inside the try, so finally still clears IsBusyTask. Tests should cover a null SaveFavouriteStore showing the fallback message, a double tap running only one save, and sorting with unloaded lists neither throwing nor leaving the busy flag stuck.